The deployment tool that generates and compiles the panel (.gtpu.dll) assemblies breaks in three ways. Image paths for panels and buttons are usually Windows paths, but their backslashes get mangled in the generated C# or stop it from compiling. A compile that reports only warnings is treated as a failed build. The assembly-resolve hook fails hard when a requested assembly is not in the view's folder, so the runtime never gets to look for it elsewhere. Image paths should come through exactly as written, warnings alone should not fail the build, and missing assemblies should be left to normal resolution.

The resolve handler builds a path from `_loadDir` and the requested assembly's simple name, then calls `Assembly.LoadFrom` without checking anything first. As the existing comment says, `LoadFrom` throws when the file is absent, so the handler never reports "not mine". Any dependency that lives elsewhere, such as one in the GAC or next to the host, fails to resolve. I check `File.Exists` first and return null when the file is missing, which hands resolution back to the runtime. This is better than catching the exception, because a file that exists but is broken still surfaces its real load error.

The generated source puts `tacInfo.PanelImage` into `ImagePath="..."` and `tacInfo.ButtonImage` into the button constructor as ordinary string literals. A path like `C:\images\new.png` then picks up `\i`, which is a compile error, or `\n`, which silently becomes a newline. I could escape each backslash while building the string, but making those two literals verbatim (`@"..."`) is the smallest fix. It keeps the path byte-for-byte. `ButtonText` stays a normal literal because it is display text, not a path. I'll extend the existing comment so it says image paths go into verbatim strings.

The compile check uses `crs.Errors.Count > 0`, but that collection also holds warnings, so a warnings-only build is reported as "Failed to generate assembly". Switching to `Errors.HasErrors` lets warnings pass. Inside that branch, the loop probably keeps a non-warning entry and throws on it. Once the branch is entered only when a real error exists, the `_COMPILE_CSFILE_ERR` assignment after the loop should be unreachable, and that comment needs rewording to say so. Tests should cover four cases: image paths containing `\n` or `\t` segments compile and keep their exact text; a warnings-only source yields success; a real error still throws; and resolving a name with no matching DLL in `_loadDir` returns null rather than throwing.